The domain relationship link constructors, LocalReferenceLink among them, require callers to build a PropertyAssignment array explicitly, even when there are no property assignments. Callers should be able to pass property assignments inline, or omit them entirely, consistently across all relationship classes.

LocalReferenceLink's constructor takes a Partition, a RoleAssignment array and a PropertyAssignment array, and forwards all three to the base constructor. Because the last parameter is a plain array, any caller that has no properties to set still has to write an empty array or pass null. Callers cannot list assignments as separate arguments either. The XML docs already describe the list as something set "once the link has been created", and other relationship docs call it optional, so the signature does not match how it is meant to be used.

Marking the final parameter with params fixes this without changing binary layout or the base call, and existing callers that pass arrays keep working. I prefer this to adding an overload without the parameter, which would duplicate constructors. It matters most that the same edit goes into every relationship class: FunctionBlockHasOutPorts, VariableHasSourceUsages, PortMappingHasAliasPorts and the rest. Tests should construct a link with no property arguments, with inline assignments and with an explicit array, and confirm the links are created.